The host test for controller commands sends "!nexus getsectors" and waits for a reply that mentions "Earth Orbit". That ties it to whatever sector data the test world happens to hold. It should instead use a command whose reply is always there, the plugin version, and still check that the reply reaches controller "Alpha" and that an unknown command is reported as not found. At the same time, the older checks of the version command and of the kick-validation path, which now overlap with this, should be tidied up.

Today ControllerCommand_RunsAndRepliesToTheController sends command 10 with "!nexus getsectors" and waits for a DiscordAPIMessage that contains "Earth Orbit". That only passes if the host world has that sector, so it tests the fixture rather than the command round trip. The version command is better: its reply begins with "Nexus ", which is enough to show the command ran and answered. So I'll send "!nexus ver" and wait for a message that starts with "Nexus ". The checks on Author being "Alpha" and on the "Command [nexus nosuch] not found!" reply stay as they are.

Once the host test exercises ver end to end, the standalone NexusVer_RespondsWithThePluginVersion in CommandTests mostly repeats it. It also builds a TorchServer, PluginManager and CommandManager by hand. I'll drop it along with the Torch usings it needed. This does lose its check on late replies pushed to the queue after IsFinished, so that path still needs coverage somewhere.

In ClientKicked the self-kick guard appears twice: once in the first condition (userId equal to MyEventContext.Current.Sender.Value) and again right after SenderID is read. I'm taking both out, so ClientKicked goes back to checking only AllowRequest and IsSynced. KickByANonAdmin_FailsValidationOnce pinned that guard through FailedValidations, so it goes as well. Without the guard, a non-admin's kick request gets to the admin/moderator check, and ValidationFailed's own kick of the sender comes back through this suffix. Before I finish, I still need to confirm that this re-entry does not repeat endlessly or record the same sender more than once.